The Fastjson binding sources are cluttered with awkward expressions. There are explicit `(global::System.IntPtr)0` casts in base-constructor calls, and redundant `(object)` / `(object?)` casts in null checks before reading a handle. They hurt readability and make the code look unidiomatic. The code should use the plain, idiomatic forms with the same behaviour.

In `TypeReference`, both protected constructors, the parameterless one and the `params IType[] actualTypeArguments` one, chain to the base with `(global::System.IntPtr)0` and `JniHandleOwnership.DoNotTransfer`. Afterwards they check `Handle != IntPtr.Zero` and return early. The cast yields the same zero handle as `IntPtr.Zero`, which the body already uses in that comparison. Passing `IntPtr.Zero` makes the intent explicit, keeps the style consistent, and leaves behaviour identical.

The related cleanups elsewhere remove `(object)` and `(object?)` casts in front of `== null` checks on `config`, `clazz`, `ownerType` and `rawType`. One `(object)` before a `Java.Lang.Object` cast goes too. These casts probably existed to avoid any user-defined equality operator. Dropping them should not change semantics for these binding types, though it is worth a quick check that none define `operator ==`. This is cleanup only, so no new behavioural test is needed. Existing construction and parse paths should still compile and pass a null argument as a zero handle.